When a vehicle history check is downloaded and its transmission description says something like "5 Speed Automatic" without naming a specific transmission, the vehicle is given the wrong transmission. It ends up with the one for one gear fewer, so a five-speed matches the four-gear lookup. The gear count in the check should select the transmission lookup with that same number of gears, so stock records carry the right transmission without manual correction.

In the business rule that parses the check's transmission text, the "Speeds" block looks for "5 Speed", "6 Speed", "7 Speed" and "8 Speed" with a case-insensitive IndexOf. Each match sets vehicleSpeeds to one less than the number in the text: 4, 5, 6 and 7. That value is probably what gets matched against the transmission lookups' gear count. For the transmission lookups in the test, that count is CustomField1. Because of this, the parser always picks the transmission one step down. The fix is to have each branch assign the number it matched. The off-by-one is the same in every branch, so I'm correcting all four, not only the "5 Speed" case.

The else-if order does not change, and each branch matches a different digit, so which branch fires stays the same. I still need to check how the later "Type" parsing and the lookup code use vehicleSpeeds, in case anything downstream compensated for the old values. For the test, I'll insert a passenger-vehicle transmission lookup named "Five speed" with CustomField1 "5" and invalidate the caches. Then I stock a vehicle, generate a Basic check, download it, and assert that the vehicle's TransmissionId equals that lookup's Id. The finally block deletes the lookup, invalidates the caches again and clears the ambient transaction, so other tests don't see it.